CLS_Config99 resolves a bare settings file name against the base folder of whatever process loads it. When another host, such as a test runner, loads the library, the settings are looked up in the wrong folder. A bare name should always resolve next to the library itself.

Today, ConfigFilePath keeps a rooted m_ConfigFileName as it is. A bare name is combined with AppDomain.CurrentDomain.BaseDirectory, which is the folder of the hosting process, not of this library. That works when the library sits beside the main executable. Under a test host, or any other process that loads the assembly from its own folder, it looks in the wrong place. The fallback that scans the folder for a case-insensitive match then searches the wrong folder too. Using the folder of GetType(CLS_Config99).Assembly.Location ties the lookup to the library wherever it is loaded. Rooted names and the case-insensitive fallback stay unchanged.

One edge case is an assembly loaded from bytes, where Location is empty. Path.GetDirectoryName would then probably return Nothing or empty, so that case needs a look. Shadow copying could also point Location at a cache folder. The ConfigFileName doc comment should say which folder is meant. A test should pin down that a bare name resolves beside the library's assembly when the process base directory differs.